When printing under Mono on Linux, printouts laid out in hundredths of an inch come out misaligned. Text lands in one place, while lines and images land somewhere else at a different scale. Documents printed on Unix need to match the layout, as they do on Windows.

The method sets up the PrintDocument from the StammDrucker settings: landscape, monochrome, and the document name taken from PrintFileName. It then returns the document and leaves the page unit as it is. The layout code works in 1/100 inch. Mono's printing backend, however, draws text in points but draws lines and images in whatever the page unit is. Under the default unit the two therefore disagree.

The fix I want applies only when Environment.OSVersion.Platform is Unix. There I'll hook a PrintPage handler that sets the Graphics PageUnit to Point and applies a world transform scaling by 0.72, which is 72/100. That way both text and graphics end up where the 1/100-inch layout expects them, and the Windows path stays untouched. The other document setup routine needs the same handler. A test should check that, on Unix, an element drawn with both text and a line puts them at consistent positions. It should also check that the handler is subscribed on Unix and not on Windows.